The roulette table's 37 number spots, zero and 1 through 36, show no text, so players only see coloured buttons and can't tell which number they're betting on. The outside bets already carry readable labels such as RED, EVEN and 1-18. Each number spot should show its own number so the table can be read and played.

The table builder creates every spot through the `spot` lambda, which takes a name, a bet type, a max and a label. The outside bets pass their OtherType name as the label. The number spots pass null, so those buttons come out blank. Each number spot's name is already `n.ToString()`, and `betColor` is later parsed back from `s.name`. That means the number's text is already available at the point where the label is chosen. The simplest fix is to pass that same string as the label. I'd rather do that than add text to the buttons afterward, because it keeps every label decision in one place, at creation.

I'm not changing the name. The `int.Parse(s.name)` colour assignment depends on it. Zero gets the label "0" like every other number, even though its bet type is ZERO. I should check that the lambda's label handling still does the right thing with a non-null string for all 37 spots. I'll also update the comment on the table to say the numbers are labelled. A test should confirm that each number spot shows its own number, including zero, and that the outside labels and the colours stay as they were.